The placement code in the procedural city generator is hard to read because several local names mean the opposite of what they hold. The placement-loop flag called `ok` is true when a candidate is rejected, and `cannotFind` is true when a spot was found. The `segmentsSize` parameter is also oddly pluralised. Anyone reading or changing the logic is likely to misread it and add bugs. The names should match what the values mean, and generation must behave exactly as it does now.

In the placement loop inside FillCityWithObjects, each try picks a candidate position. A flag named `ok` becomes true when the candidate lies closer to an already spawned element than the sum of their `minDistance` values. It also becomes true when `min < max` does not hold. When `ok` is true, `tries` goes up and the loop tries again. Otherwise a flag named `cannotFind` is set to true and the loop breaks. After the loop, `element` is nulled when `cannotFind` is false. Both names are the inverse of what they hold, so every branch reads backwards.

I'm fixing this by renaming, not by flipping the values. If I kept a name like `ok` and negated it everywhere, I would have to touch each condition and the post-loop check, which risks a real behaviour change in a refactor. So `ok` becomes `tooClose` and `cannotFind` becomes `found`. Every assignment and test stays exactly as it is, and now reads correctly. `tooClose` fits the distance check well. The `min >= max` branch isn't really about distance, but it does reject the candidate the same way, so I leave that branch as it is. I also rename `segmentsSize` to `segmentSize` in Generate and where it is passed on to FillCityWithObjects.

These are all locals and a parameter, so C# callers aren't affected unless they pass the argument by name. That is still worth a quick search. A test should confirm nothing changed: with the same inputs and noise, the generated objects and element positions stay identical, and `element` is still null when every try is rejected.